The mini-game scripts open with long blocks of `using` directives copied from a template. Most of them refer to EduUtils namespaces (DRM, logging, localization, serialization, particles and others) that these games never use. The headers should list only what each script actually needs, so readers aren't misled about dependencies and compiler/IDE warnings stay clean.

This script's header imports eleven namespaces it appears not to use. These include EduUtils.Common.Logging, Animation, Localization, the DRM namespaces, EdcationEditor, Particles, Serialization and SpineSupport, plus UnityEngine.UI. They look like template boilerplate, and the same block sits in the sibling game scripts. Sibling scripts also carry stray EduUtils.Debugging, EduUtils.Data or UnityEngine.SceneManagement imports. Unused imports don't change behavior, but they suggest false dependencies on DRM or editor code and clutter every file.

I'll keep DG.Tweening, EduUtils, Common, Events, GameUtil, Interface, Sound, Visual, System and UnityEngine. Those cover the tweens, event and sound helpers and base types the game probably relies on. I'll remove only directives, not assembly references, because other code may still need those. The risk is an extension method or type, such as a UI Image, that resolves only through a dropped namespace. So the test is a clean compile of the whole project, then a quick play of each edited game to confirm nothing changed.